The map layer's "show objects" action in the GUI calls SetObjectsVisible with -2 and expects only the currently selected objects to become visible. Today the backend gives -2 no special meaning, so the action does not work as users expect. Passing -2 should change visibility for just the selected objects.

In SetObjectsVisible the backend, holding the layout write lock and the layer read lock, checks only for objectKey == -3. That branch fires ObjectVisibilityChanged, loops over every physical object that is not deleted or grouped, calls SetObjectVisible_Impl on each, and fires the event again to close the batch. The GUI already passes -2 for its show-objects action, and its own comment admits that -2 and -3 have no meaning defined on that side. -2 falls outside the bulk branch, so the selection is never used.

I want -2 to take the same bulk path with one extra filter: the object must be selected in the layer's current user view. I cast _layer.CurrentUserView to UserLayerView and check IsSelected_Unsorted(i) with the physical index. Sharing the branch keeps the locks and the paired events the same for both cases. The GUI comment can then go. A test should check that with -2 only selected, non-deleted, ungrouped objects change visibility, and that -3 still covers all of them.